The free-bet cashier lookup sometimes never reports back. If no auth response has arrived yet, or the app starts quitting while the request is still in flight, `GetFreeBetDetails` returns without calling its callback. The caller keeps its "request pending" guard set, so it never fetches free-bet details again for the rest of the session. The lookup should always call back exactly once, with empty defaults when it bails out, so callers can recover. The web requests these auth and cashier calls create are also never released. They should be cleaned up when each call finishes.

Today `GetFreeBetDetails` has two silent exits. The first is the early check on `Data.Equals(default(AuthResponse))`. The second is the return inside the polling loop when `GameManager.OnQuitCancellationToken` is cancelled. Neither invokes `callback`. The caller seems to raise a guard before calling and clear it only inside the callback, so either exit leaves that guard stuck. The doc comment on `Data` even describes this "return early without invoking" behaviour for the cashier calls. I'll reword it so it says the free-bet call now calls back with defaults while the others still return without one.

The fix is to call `callback.Invoke(default, default)` on both exits, so the callback fires exactly once on every path. I prefer this to changing the caller, for example by clearing the guard on a timeout. The callback contract then lives in one place, and the caller doesn't need to guess whether a reply is coming. Passing defaults rather than a synthetic error response keeps it simple. The cost is that the callback body has to tolerate a default `HttpResponse` and `FreeBetCashierResponse` (probably null if they are classes), and I still need to check that it does. On quit, the callback will run while the app is shutting down, so it must not touch anything already torn down. The last-man cashier call has the same silent exits, and I'm not touching them here. They still need a separate look.

Separately, every `UnityWebRequest` that `CreateRequest` returns here is left undisposed. That holds the native handlers and makes Unity warn. I'll switch the auth, player, last-man and free-bet requests to `using` declarations. In the async methods, disposal then happens when the method completes, including on the early cancellation returns. In the auth coroutine, it happens when the iterator finishes. The download text is read before scope ends, so nothing touches a disposed request. The callback must not hold onto the request itself. This relies on C# 8 using declarations, which the project's language version probably supports. The jackpot manager's requests get the same treatment.

A test should pin down three things. First, with `Data` still default, the callback fires once with default arguments. Second, if cancellation is triggered mid-poll, the callback likewise fires once with defaults. Third, on a normal response, it still fires once with the parsed result.